When an order goes to a carrier such as STO, JDE/JCE, YTO or EYB, the Remark job on the JD channels sends an empty logistics id. JD then cannot link the waybill to a carrier. These carriers need their correct JD logistics ids so the waybill update goes through.

The Remark job reads the order's SLEND property and turns the carrier code into a JD logistics id with a chain of comparisons in each channel. Today the chain knows only a few codes, such as YDA and CHP. Any other code falls through and returns an empty string, so 360buy.order.sop.waybill.update gets an empty logistics_id. I am extending both the SELVONIX and JDSOP mappings with EYB→1274, JDE or JCE→2087, STO→470 and YTO→463. I keep the existing if/else style rather than moving to a lookup table, so the change stays small and matches the code around it. The SELVONIX comment also needs to drop its "listed here" wording.

A missing SLEND row still throws, because oprow is used without a null check. That is out of scope here. For tests, I add one per channel. The JDBSX test runs an STO order and expects logistics_id 470. The JDSOP test runs a JDE order and expects 2087. Each asserts the exact parameter JSON, including the order_id, trade_no and waybill fields.